Folders in the directory tree that contain only other folders have no directory entries of their own. Dropping files on such a folder, or selecting it, indexes the first entry of an empty list and throws. These actions should quietly do nothing instead of crashing.

There are two places in the drop and selection handlers that use item.DirItems[0]. Today the drop handler has two branches. One lets the user pick an entry when there are several; the other, the else branch, assumes exactly one. The selection handler calls jump_to_dir(item.DirItems[0]) unconditionally, and a comment there admits it assumes DirItems is never empty. A folder that only groups subfolders breaks that assumption. I will make the drop's fallback branch require Count == 1 and return early when there are no entries, because there is nothing to add the files to. Selection still clears and rebuilds the file list, and only the jump is skipped.

The same empty-list indexing probably shows up elsewhere. The selected-state propagation indexes DirItems[0] without checking Count, the cabinet grouping indexes MediaItems[0], and IndexOf returns Count instead of -1 for missing items. Those should be fixed alongside this. Tests should pin down that IndexOf returns -1 for absent items.